Several shared variables used by our own text-file writer and reader are referred to by bare name: dL1, dL2, dS1, sTIRETYPE, iTIRETYPEINDEX and iLAYERNO. iLAYERNO in particular stands for two different things, the per-layer numbers from the layer form and a jagged array of result layer numbers. The references should point at the specific form's globals, so the saved file carries the intended data and the code builds without ambiguity.

Today FunWriteOwnFile writes dL1, dL2, dS1, sTIRETYPE and iTIRETYPEINDEX as unqualified names in the block that also writes dEDGETOLC and dLOADEDAREA. In the layer loop it writes iLAYERNO(i), then sLAYERTYPE(i) and the rest, separated by commas. The reader parts of FunReadOwnTxtFile use iLAYERNO in two incompatible shapes. One is a flat array sized to iNLAYERS and filled from comma-split rows. The other is a jagged array sized by iRESDYYDIM0 and iRESDYYDIM1. Both cannot be one global, so the bare name is ambiguous, or probably about to become so once the globals are grouped per form. I qualify the layer-row uses with GlobVar_frm09 and the result uses with GlobVar_frm13. The writer's layer loop has to match the reader's flat form, so it becomes GlobVar_frm09.iLAYERNO(i). The tire and geometry values become GlobVar_frm07_05 members.

I could qualify everything at once, but I keep to the names that clash or have already moved. dEDGETOLC, sLAYERTYPE and the others stay bare here and still need checking. Field order and the culture-dependent CStr formatting stay as they are, so existing files still read back line for line. A test should save and reload a project with several layers and check that the layer numbers, tire type and index, and L1, L2 and S1 survive the round trip. It should also use iNLAYERS of 0 to confirm the empty ReDim path, and load results to check the jagged GlobVar_frm13 array separately.